The error-code building in the WBP_Office.Class code carries some needless noise. There is a stray semicolon after a closing brace. Several fixed codes ("ER F", "LO", "HI") are written as interpolated strings even though they contain nothing to interpolate. This is a cleanup request: tidy these spots so analyzers stop flagging them and the code reads cleanly, with no change to the codes produced.

The method builds a list of error-code strings. In the branch that adds $"ER {_CSBP}", the if-block ends with "};". That semicolon is an empty statement and does nothing. The systole branch adds $"ER F" for a raw value of 70. The heart-rate checks add $"LO" when _Hr is non-zero and below 30, and $"HI" when it is 240 or more. None of those three literals has a placeholder, so the $ prefix only adds noise and triggers IDE hints. The fix is to drop the empty statement and turn those three into plain literals. I am leaving $"ER {_CSBP}" alone because it really does interpolate.

This is a tidy-up only, so the conditions and the output strings stay exactly as they are. A quick test can confirm that behavior holds. With _Hr at 0, no code should be produced. Values of 29 and 240 should give "LO" and "HI", and a systole of 70 should still give "ER F".